The shared effect helpers (the base effect class, the burst effect, the Flat helper and the Ring helper) still go by the opaque "W20" names. Every kit's effects (Eren, Jinwoo, Gray, Saitama) lean on them. They should be renamed so the names read clearly. Behaviour must not change.

Today ErenSpinFx in this file derives from W20Fx. The lightning strike above ErenSpinFx calls W20BurstFx.Play for its burst. The same base is used by the Eren gear and signal effects, the Jinwoo marks, Gray's bridge and devil effects, and Saitama's punch and barrage. Gray's and Saitama's effects also use W20Kit.Flat and the static W20Fx.Ring. The "W20" prefix does not say what these helpers are. The plan is to rename the shared pieces to JinwooKitFx, JinwooKitBurstFx and JinwooKit.

This is a pure rename. Arguments and call order stay as they are, so the burst here keeps its 5f scale, Bolt/Spark colours, 50 count and the final true flag. I could leave the old names in place as type aliases or thin subclasses for a softer migration. That would leave two names for one thing, so I am updating every reference in one pass instead. All files that subclass or call these helpers have to change together. I still need to search the whole project for any leftover W20 references, including comments and reflection strings. A build plus a quick visual check of each effect is enough to confirm nothing else moved.